The game's trigger-driven events have no coverage for who may set them off or how often. The checkpoint reward, the guide ring that runs after the drop-off, and the final point should react only to the player's bus. They should ignore an NPC car's ParkCube and the player's own trigger colliders, and each should fire once even when the bus passes through twice or touches with more than one collider. The test levels have no guide ring to exercise. There is also no check that the HUD hides and shows with the game UI.

The world tests cover lightmap handles and similar scene wiring. Nothing yet checks the message triggers the bus drives through. The test level builder in Scenes lays out Mission, PickUp, DropOff and FinalPoint nodes, with no guide ring after the drop-off. So the guide path is never reached in a test, and the "once, and only for the player's bus" rule of the checkpoint and final point is never pinned. Those rules are easy to break. An NPC car carries its own ParkCube box under a Rigidbody root. A trigger tagged "Player" is not the bus. The bus's body box and its ParkCube can each enter the same trigger one after the other.

The guide node should go into the scene builder, not be built inside the test, so that it runs through the normal mission flow. I'll make a GuideNode prefab with a MissionNode, a GuideNodeReward whose eat effect is a registered GuideEffect prefab, and a trigger box 8 by 6 by 2. The level data places it at 125, between DropOff at 100 and FinalPoint at 150. The level builder reaches it with Resources.Load, so the guide prefab has to be registered before the level prefabs in the registration order.

For the test, a small Pass helper puts a root on a given z for one frame and then parks it at -500. It starts with a checkpoint at 20. An NPC root with a ParkCube box and a Player-tagged trigger sensor both pass it, and the money must not change. Then the engine starts and the bus drives through the checkpoint twice: it drives to 25, is set back to 10, and drives to 25 again. Money must rise by exactly normalCheckPointReward. After the pick-up and drop-off the guide's name should read "Guide--Running...". An NPC pass at 125 must not play "Checkpoint". Two bus passes must play it once and leave a single "GuideEffect(Clone)". Finally the bus reaches 150 and runs five seconds. The test expects isWin, an active win panel, and "LevelComplete" counted once. A second test checks that the UI's gameUIControl holds just the people-count text, and that HideGameUI and ShowGameUI toggle it.

The Money property is copied into ModesTests and GarageTests, the Press helper into ModesTests, GarageTests and FreeRideTests, and LevelTests has a getter-only Money. I'll lift both into GameTest once, which needs UnityEngine.UI there, and drop the copies. LevelTests only read Money, so the shared setter costs it nothing. PeoplePositions has a RandomGetOutPosition that picks a random child exactly like the method above it. I'll remove it, and any callers still need a look so they use the remaining method.

The edge cases the test must hold are these. Only the bus counts: a child collider under some other Rigidbody does not, and neither does a player trigger. The checkpoint, guide ring and final point each fire once per level, however many times the bus or its colliders come back into them.